The date in the task detail header is unreliable. When I set a date, clear it, or undo a completion that restores the original date, the header keeps showing the old value until I reopen the task. It also doesn't colour the date to show whether it is past or upcoming. In batch selection it doesn't reflect what the selected tasks share. The header should always show the current date (or the "set date" prompt when there is none) with the right colour and repeat mark. The move button's icon should show whether the list is the inbox, a shared list or a normal list. Opening an attachment should launch it in its default application.

Today the only header work on load is `SetRepertGridVisibility()`, which reads `_task.RepeatFlag` and toggles `RepeatIndicator`. Nothing updates `DateTextBlock` or `ChooseTimePath` from here. So when the clear-date handler, the set-date handler, the completion-undo path (which copies `startDate`, `dueDate` and `isAllDay` back from `taskCompleteExtra.OriginalTask`) or the later task-model refresh change `_task.StartDate`, the header does not follow. The repeat indicator has the same problem, because it is only evaluated once.

I want one method, `ShowDate`, that renders the whole date header from a `TaskDetailViewModel`. It picks one of three resources. `detail_icon_color` is for an empty date, checked with `Utils.IsEmptyDate`. `detail_outdate_color` is for when `date.Value.Date` is earlier than `DateTime.Now.Date`. Otherwise it uses `detail_future_color`. It applies that colour to both the path fill and the text. The text is `Utils.GetString("Right_Set_Date")` when the date is empty, and `Utils.GetDueDateString(date, IsAllDay)` otherwise. Last, it updates the repeat mark. Because the comparison is on whole days, a task due today gets the "to come" colour, not the overdue one. `date.Value` is only reached after the emptiness check, so a null start date should be fine, assuming `IsEmptyDate` treats null as empty. That is worth confirming.

The method takes the view model as a parameter instead of reading `_task`, because of batch mode. There, `DataContext` is set to a merged model built from the selection, and that model is probably not `_task`. For the same reason `SetRepertGridVisibility` gains a parameter: the repeat indicator in batch mode should follow the merged model's `RepeatFlag`, not whatever single task was last loaded. I could keep the repeat check inline, but leaving it as its own method keeps the date logic readable. The "RRULE:FREQ=NONE" guard stays as it is.

Each place that mutates the date fields on `_task` needs a call. In the clear and set handlers, I call it right after updating the fields and before awaiting `TaskHelper.ClearDate`/`SetDate`, so the header changes immediately instead of waiting for persistence. In the completion-undo branch and the refresh branch, the call goes inside the block that copies the dates, so it runs only when the dates actually changed. On initial load it replaces the old repeat-only call. In batch mode it goes right after assigning `DataContext`.

Two small fixes ride along. First, in the project display method, `TaskDetailMovePath.Data` is now picked from `ic_svg_path_inbox_list`, `ic_svg_path_share_list` (when `userCount > 1`) or `ic_svg_path_normal_list`, so the icon matches the list kind shown next to it. Second, opening an attachment passes a bare file path to `Process.Start`. On runtimes where `UseShellExecute` defaults to false, that tries to execute the document itself and throws. Building a `ProcessStartInfo` with `UseShellExecute = true` hands the file to the shell's default handler. The existing catch still covers failures.

A test should check the header text and colour for a task with no date, a date yesterday, today and tomorrow, and both all-day and timed tasks. It should also cover the header after clearing, setting and restoring the date via completion undo. For the repeat indicator, `RRULE:FREQ=NONE` and empty values should hide it, and a real rule should show it. In batch mode, the header should follow the merged model. The move icon should be checked for inbox, shared and normal projects.